The BusyBox tar helpers that extract or list specific paths overwrite the caller's `paths` collection with quoted versions of each entry. A caller that reuses its list afterwards gets double-quoted or altered paths. The helpers should leave the caller's input untouched.

In both extract routines, the code loops over `paths` and writes `UPath.Quote(paths[i])` back into the same slot. It then joins `paths.ToArray()` with spaces and passes that string to `UnTar`, either as the sixth argument or as the third argument, depending on the overload. The in-place assignment is the cause of the problem. Whatever list the caller passed in comes back with every element quoted. Calling the method a second time with the same list quotes the entries again, and any later use of the list sees wrapped strings. This is probably also why `paths` has to be a mutable indexed collection at all.

The fix is to build a separate `string[]` of length `paths.Count`, fill it with the quoted values, and join that array instead. The command string passed to `UnTar` stays the same. I'll apply the same change in both places. A test should pass a list, call the method, and check that the list's contents are unchanged. A second call should produce the same command as the first.